The statistics settings dialog has three problems when saving. Clicking OK saves and then asks "save changes before exit?" anyway, because the unsaved-changes state is not cleared. Saving with no output field selected crashes. Saving an output field's condition, input field and expression also overwrites the same-named output field in every other template, not only the current one. The wanted behaviour: OK saves and closes without a prompt. With no output field selected, the parent and child fields still save. Output settings reach only the selected template's field.

Right now `btnOK_Click` calls `SaveData` and then `Close`. `FormStatistical_FormClosing` uses `btnUse.Enabled` as the dirty flag, and only Apply clears it, so after OK the close handler can prompt again. The fix is to set `btnUse.Enabled = false` after `SaveData` and before `Close`, which is what Apply already does. I could add a separate dirty field instead, but the form already treats the button as the flag, so I'll stay with that. A sibling form has the same OK handler and needs the same one-line fix.

In `SaveData`, `lstOut.SelectedItem.ToString()` throws when nothing is selected. I'll make `outrec` null in that case and skip the OutputTable update entirely. The TabName update for `FatherAssemble`/`SonAssemble` still runs, so choosing grouping fields with no output field selected is still saved. The OutputTable update currently filters only on `OutRecName`, so it hits every template that has an output field with that name. I'll add a condition that `TabID` equals the `TableID` looked up from TabName by `selectTemplate`. A subquery keeps this to one statement and avoids a separate lookup. That assumes `TableID`/`TabID` link the two tables, which I should check in the schema. The two updates still run separately, so a failure in the second still leaves the grouping saved. I'm not changing that here.

Tests should pin down three things. OK closes with no prompt after a change. Saving with no output selected doesn't throw and still stores the parent and child fields. Two templates that share an output field name keep their ConditionDef, InRecName and Expression separate after one of them is saved.